The auto-connect polling method, an async void, has no error handling. If reading the auto-connect setting, the auto-login step, or the login notification throws, the exception escapes unobserved and can bring down the app. Failures there should be logged and the app should keep running.

LoopAutoConnectExe is async void. It reads ConfigHelper.GetAutoConnectMode and passes the value through Convert.ToBoolean, awaits GetFileToAutoLogin, and then uses the dispatcher to publish a LoginNotify event with the user's online state. Because the method returns void, nothing awaits it. An exception from the config conversion (for example a malformed value), from the auto-login await, or from the dispatcher callback goes to the synchronization context, and that probably crashes the WPF app or surfaces as an unhandled dispatcher exception.

I'll wrap the whole body in one try/catch and log through Logger.LogException with a message saying auto-login polling failed. Making it return Task would be cleaner, but then every caller would have to change, so a local catch is enough. The catch has to include Dispatcher.Invoke, since an exception thrown inside the invoked delegate comes back out of Invoke. A test should pin two things: a bad config value or a throwing GetFileToAutoLogin gets logged instead of propagating, and the happy path still publishes the state.